The multi-line `return` expressions in the `ToString()` overrides of the base message class and the AV behavior alarm message are oddly indented. The continuation lines sit far to the right of the `return` they belong to, which makes these methods harder to read and out of step with ordinary C# layout. I want the continuation lines lined up neatly under the start of the returned expression. The strings the methods produce must not change.

Both `ToString()` overrides build their text by joining a header literal and a run of `string.Format` calls with `+`, split over several lines. The base message version lists baseVersion, type, subtype, siteName, partitionName, itemName and timeStampUTC. The alarm version calls `base.ToString()` and then appends "AVBehaviorAlarm:\n" plus AVBehaviorAlarmVersion, AVChannelID and AVSiteID. The problem is purely visual. Each continuation line carries a large, arbitrary indent that matches neither the `return` keyword nor the first operand, so the concatenation looks detached from its statement.

I will change only the leading whitespace on those continuation lines so they align with the first operand after `return`. That means `"BaseMessage:\n"` in one method and `base.ToString()` in the other. Rewriting the methods with a StringBuilder or interpolated strings would be tempting, but it goes beyond the intent and could shift output, such as the "s" timestamp format or the newline placement. Tokens, literals and operand order all stay exactly as they are, so the compiled output and the returned strings are unchanged. Nothing else depends on this whitespace. An existing test, or a quick new one, that compares a populated message's `ToString()` against the expected multi-line text would confirm that no behavior moved.